Code that uses the business facade has to cast before it can call anything useful. In the user-selection and calendar-year code, every call to GetMitarbeiter, GetUnitsWithCache, GetUsersYearsList and GetUserSettings goes through a cast of Facade.Instance to AbstractFacade. Other screens cast Instance to Facade, cast the employee they look up to Mitarbeiter, and cast the logged-in user to User. The casts are noisy and repeated many times. A wrong one only shows up at runtime. The facade should hand callers properly typed results, so they can call it directly and the compiler checks the types.

In this file, each place that reads the employees picked in userSelectDialog loops over ListOfUsersId and calls ((AbstractFacade)Facade.Instance).GetMitarbeiter(id, false, false, false). The department branch does the same with GetUnitsWithCache((int)unityId). The year combo box gets its years from GetUsersYearsList, and both sort-initialisation methods read four or three boolean user settings through GetUserSettings, each behind the same cast. One call, GetMitarbeiterEinstellungen, already works on Facade.Instance with no cast. So the declared type of Instance exposes some members and not others, and callers must know which is which.

The root cause is at the facade, not in this file. Instance, and probably members such as GetMitarbeiter and GetLoggedUser, are declared with types that are less specific than what they actually return. Every caller then makes up for that with a cast. The other screens show the same thing in different forms: (Facade)Facade.Instance, (Mitarbeiter)facade.GetMitarbeiter(id), ((User)Facade.Instance.GetLoggedUser()).ID, and an as-cast to Evrolor.Zeiterfassung.Data.Mitarbeiter. I want to give Instance and those methods their real return types. Then all of these call sites become plain calls.

I could also leave the casts in place or wrap them in small helper accessors. Both keep the weak typing, and the next caller will just write another cast. If the facade declares the concrete types, a single declaration fixes every caller, and a mismatch fails at compile time instead of as an InvalidCastException or a null reference. That is why I am removing the casts, not moving them somewhere else.

The behaviour of this file has to stay the same. The same IDs are passed with the same false, false, false flags. The department branch keeps its (int) conversion of the ulong unit ID. The Boolean.TryParse checks on the sort settings keep their order, so later settings still override earlier ones. The calendar-year method still skips the year lookup when userId is null. One edge case needs care. The constructor in the other screen used an 'as' cast, and its comment says a non-Mitarbeiter result would become null and then throw on the next line. With a typed return that path changes, so that comment probably needs a look once the signature is settled. I must also check that the typed GetMitarbeiter really returns the same object the cast used to produce, and does not return a base type that only looks compatible.

This does not stop at this file. Once the facade's declarations change, every cast of Facade.Instance to AbstractFacade or Facade, and every cast of GetLoggedUser to User, becomes redundant. Each of these needs to be found and simplified across the project so the pattern does not linger. That includes the report, sync-job, password and main-window code that reads the logged user's ID. I also need to check that no caller depends on the old, looser return type, for example by assigning the result to a base-typed variable in a way that would now need a different overload.

Mostly the compiler pins this down: the project must build with no casts left at these sites. Beyond that, a test should confirm that choosing users in each dialog mode still fills Mitarbeiter with the same employees. It should also check that choosing departments still fills Abteilungen, that the year list for a given user is unchanged, and that the stored sort settings still resolve to the same sortBy value as before.